The form's handlers for profile reads and read-backs still test ProfileReceivedResult.Success and ProfileReceivedResult.Failure. The result values are now called Ok and Failed, so those references no longer match and the form does not build. The handlers need to use the current names and behave exactly as before: a good read is taken in, a failed one triggers the backup restore, and the save verification works as it did.

The receive handler switches on e.Result. On a successful read it replaces _profile with _port.LastProfileReadFromFlash and sets the ProfileReceived message. On a failed read it calls RestoreProfileBackup and ignores what that returns. Inside the Invoke it then shows a warning in the status bar whenever the result is not a success. The save path's MethodInvoker only moves _lastSaved forward when the read-back succeeded and matches what was sent. Every one of these branches names the old members. The enum probably now has Ok and Failed in their place, so this is a straight one-for-one rename with no change in logic.

I could alias the old names in the enum instead, but that leaves two spellings for the same value. Matching the enum is cleaner. Other places in the project that reference the old names still need a search. A test should check that an Ok read replaces _profile and shows no warning, that a Failed read calls the restore and does show the warning, and that _lastSaved changes only on an Ok read-back.